When the application runs under Mono rather than on Windows, the internal window messages it sends between forms never arrive. Examples are "file opened", "channel name updated", "start recording" and "language changed". The forms therefore never update. These notifications need to reach the target window on Mono as they do on Windows, and the sender should wait until the message has been handled.

The helper fills a COPYDATASTRUCT and, when hWnd is non-zero, calls the user32 SendMessage P/Invoke with the given cmd. On Windows this runs the target window's WndProc synchronously. Under Mono's WinForms the native User32 SendMessage does not deliver the message to the managed control, so every message is silently lost. Forms that react to codes such as MEM_OPEN_FILE_FIN or MES_LANG_CHANGE_CMD in their WndProc override never see them.

I'll keep the P/Invoke path when Environment.OSVersion.Platform is Win32NT. On other platforms I'll resolve the handle with Control.FromHandle, get the protected WndProc through reflection, and call it through Control.Invoke. Invoke runs it on the owning UI thread and blocks the caller, which keeps SendMessage's synchronous behaviour. Posting the message or using BeginInvoke would not wait for it to finish.

There are limits. The copied string is not passed on this path, because wParam and lParam are zero. That is acceptable only if the receivers act on the message number alone, which I still need to check. If the handle does not map to a control, I'll just return. I'll swallow exceptions, for example from a form being disposed, the way a failed SendMessage would go unnoticed.

A test should confirm that each message code reaches its form's WndProc under Mono and that the sender does not return before that handler has run.